The state-dump helper `Show()` fails whenever the game is not in level 1, for example on the menu or another scene, because it reads the player instance there. It should report level and time on any level and include player details only during gameplay.

Right now `Show()` builds a string with the level and time, then reads `PlayerController.instance` into `p` before it checks whether `Application.loadedLevel == 1`. The player details are only used inside that branch, which also reads the `CameraManager` instance. Outside level 1 the player probably doesn't exist, so fetching the singleton there is what causes the failure. It may throw from the getter itself, or it may leave a stale or null reference behind. The fix I want is to move the lookup inside the level-1 branch, next to the camera lookup, so neither singleton is touched on other levels. The other option is a null check on `p`, but that would still call the getter on every level. Scoping the lookup to where it is used is cleaner.

Other code that dumps state this way may need the same treatment, and I still need to check that. A test should call `Show()` while on a level other than 1 and confirm it returns just the level-and-time prefix with no error. It should also check that level 1 output is unchanged.